The challenge panel breaks when the leaderboard server can't be reached or a per-user data request fails. The leaderboard loading indicator stays on forever. Code that reads user data then indexes into data that was never received, which throws in the coroutine and stops it. This affects reward checking, the winner display and the leaderboard rows. When the network fails, the panel should stop loading cleanly. It should skip entries it couldn't fetch and hide the winner display instead of crashing. A reward that can't be confirmed should be left for a later attempt.

Right now, when the leaderboard request returns an error, the code only logs wwwLB.error. It never turns off `loading` or sets `doneLoadingLB`, so anything waiting on that flag probably waits forever and the spinner never goes away. Both places that make this request behave the same, so both need the same fix. The two lines to add there are the same cleanup that presumably runs after a successful ViewLB.

The other failure is the per-user "getuserdata" requests. After each one, the code goes straight to `jsonUserData[0][...]`. If the request errored, `jsonUserData` was never assigned and is probably null at that point. In ViewLB it is worse: the variable is reused across loop iterations, so a failed request could leave the previous user's data in place and show the wrong name. I'll reset `jsonUserData = null` at the top of each iteration there. The reward loop and the winner coroutine may need the same reset, but I haven't checked.

I'll check with `object.ReferenceEquals(jsonUserData, null)` rather than `== null`. SimpleJSON overloads equality so that a missing node compares equal to null, and I want a plain reference check on whether anything was parsed at all. In the reward loop, a missing answer means the "Rewarded" flag is unknown. I'll `continue` so nothing is granted twice and the reward is retried next time. In the winner coroutine, I'll hide `winnerObject` and `yield break`. In ViewLB I'll skip the row rather than abort the whole leaderboard.

A test should cover three things. A failed leaderboard request must clear `loading` and set `doneLoadingLB`. A failed user-data request must not throw and must not grant a reward. A failure in the middle of ViewLB must not reuse the previous row's user data.